The DapperPlusContext variables in the helpers have inconsistent, unclear names: `cc` in one, `planner` in another, `bcp` (plus a transaction called `sbm`) in a third. Readers have to work out what each one is. Please give them one consistent, descriptive name across the helpers, with no change in behaviour.

In this helper the DapperPlusContext bound to the connection is held in a local called `cc`. It registers the `a_item_tran` mapping, including the AfterAction that copies the header identity onto each detail after an Insert or Merge. Later it runs the chained BulkInsert with AlsoBulkInsert for details whose ItemSerialId is greater than zero. The sibling helpers call the same kind of object `planner` and `bcp`, and one calls a transaction `sbm`. The short names say nothing, and they differ from file to file.

I'll rename the local to `context` at its declaration, at the Entity registration and at the BulkInsert call. I'll make the same rename in the other helpers, and call the transaction `transaction`. This is a rename only: the mapping, the ordering of headers before details, and the detail filter stay as they are. I should also check that no other local in the method is already called `context`, so nothing is shadowed. Existing tests of the chained insert, if there are any, should still pass unchanged. In particular, every inserted detail should still get its header's ItemTranId.